The replay engine tests never exercise a play interval, yet the WPF engine always sets one for its replay speed. So nothing checks that a record still replays all its commands, in order, when there is a delay between them, or that the delay is really honoured. I want a test that replays a short record with an interval set and confirms every command is played and that playback takes at least the expected time.

The test helper `Player` always builds its own `ConsoleReplayEngine` from the record and hooks the started, paused and stopped events onto it. Because of that, every test runs with the default engine settings, which probably means no play interval. The interval path that the WPF engine relies on is therefore untested. I will let `Player` take an optional engine and fall back to `new ConsoleReplayEngine(record)` when none is given. That keeps the existing tests as they are, and the event wiring still goes onto whichever engine is used. I prefer this to giving `Player` an interval parameter, because a small sealed subclass, `SlowEngine`, that sets `PlayInterval = 200` in its constructor copies the WPF engine, which sets its own interval. It also keeps the helper unaware of the engine's properties.

The new test replays three navigations through the slow engine. It asserts that `player.Played` matches `record.Commands` exactly, so nothing is skipped or reordered. It then asserts that the elapsed time is at least 390 ms. With three commands I expect two gaps of 200 ms between them. I use 390 rather than 400 to leave a little room for timer coarseness. I only check a lower bound, never an upper one, so a slow machine cannot make the test flaky.